Levels 4 and above begin with a carried-over score of 2,000,000, but the scene-built total display does not show it when the level loads, so it disagrees with the real score. In the larger levels the opening bird cry also risks going unheard, because the hits from the blocks settling at load can use up every audio source first. The tests only use the default level, so neither problem is caught. The total should show the starting score from load, the opening cry should play in bigger levels, and tests should cover both.

The level builder sets `center.score` to 2000000 when `n >= 4`, but it creates the 总分 digit holder empty, and `数字.Start` then draws 0. So until something updates the display, the UI shows a different number from the real score. My plan is to compute the starting points once at the top of `Level`, assign that value to `center.score`, and pass it through `Interface` into `Digits`. `Digits` will then pre-build one `数字图` child per decimal digit of the value, each showing the matching sprite. A positive value does this; zero keeps today's behaviour and leaves drawing to `Start`. This matches how a real scene would already hold those digit images. The 结束总分 display keeps the default.

For sound, `AudioCenter` gets 10 sources. In a bigger level the blocks' hits at load probably take all of them before the opening cry plays. I'm raising the count to 16 and noting why in a comment. The pool-recycling test in the jobs file loops a hard-coded 10 times and expects 10 sounds, so it should loop `audio.Audioplayer.Count` times instead and still check that source 0 keeps 胜利.

On tests, J1 should start on Level-5 so that the opening cry is checked against the load-time hits. J9 should start on Level-4 and read every child of 总分, not a fixed five. It should pin "数2 数0 数0 数0 数0 数0 数0" before any popup, then "数2 数0 数1 数5 数0 数0 数0" after the 5000 and 10000 popups finish, so it proves both the starting display and the addition on top of it.